The service run test for a caught-up scheduled job reaches into the scheduler's internals to ask for the job's next run. That couples the test to scheduling internals. It should check catch-up behaviour only through the run result and the stored job state.

Today the catch-up test waits for the due job's run and asserts that it succeeded with the expected ScheduledForUtc. It checks that IJobStateStore recorded that time as LastScheduledRunUtc. It then resolves SchedulerEngine from the service fixture and asserts that GetNextRun(due) is not null. That last assertion says nothing about whether the missed run was caught up correctly. It probes an engine query whose answer probably depends on the job's schedule and the current clock. It is also the only reason the file imports BackupManager.Application.Scheduling.

I could swap it for a check against a computed next time, but that keeps the test tied to the engine and adds more clock sensitivity. I'd rather drop the assertion and the import. The run status, ScheduledForUtc and LastScheduledRunUtc already pin the catch-up behaviour. The cleanup that restores settings and clears jobs stays as it is. I still need to confirm that nothing else in the file uses that namespace before I remove the using.